Assigning ServiceClientInfo on a service proxy more than once adds a new ServiceClientEndpointBehavior every time and never drops the old ones. The endpoint ends up carrying several behaviors with different client information. Each assignment should leave exactly one behavior, carrying the latest value, and the same should hold across all the proxies.

Right now the ServiceClientInfo setter stores the value in _serviceClientInfo and then calls Endpoint.EndpointBehaviors.Add with a fresh ServiceClientEndpointBehavior. Nothing ever takes an earlier one off. The getter returns the newest value, but once the channel is built every attached behavior still takes part, each with its own client info. The existing comment documents this and asks callers to set the property before the first call or OpenAsync. That puts the burden on callers when the setter can fix it.

Before adding, I want to call EndpointBehaviors.Remove with typeof(ServiceClientEndpointBehavior). The collection is keyed by type, and Remove(Type) simply does nothing when no behavior of that type is there, so the first assignment needs no special case. I will rewrite the comment to say the behavior is replaced. I will keep the note that behaviors only apply when the channel is built, because this change does not alter that.

The other proxies (sales configuration, order, payment shift, inventory, indicator, execution status, payment configuration) have the same setter and need the same line. A test should set the property twice and check that the endpoint holds exactly one ServiceClientEndpointBehavior, and that this behavior carries the second value.